Charlie's shooting has three bugs. A burst never fires the configured maximum number of bullets, because the upper bound is never reached. After a danger effect is cleaned up, a stale reference to it remains. The "is shooting" query always answers false because it checks the wrong scheduled call. Bursts should cover the full min–max range, and the shooting state should be reported correctly.

The spray size comes from Random.Range(minBulletsPerSpray, maxBulletsPerSpray). This is the integer overload, so the upper bound is exclusive and the count never equals maxBulletsPerSpray. That happens both in the start-up code and where a finished spray is reset. Adding one to the upper bound in both places makes the range inclusive, which matches what the field names promise. I could instead change the meaning of the field, but every existing inspector value would then behave differently, so I keep the field as it is. If min equals max, the call now returns exactly that value, where before it returned min only because Unity clamps equal bounds.

IsShooting asks IsInvoking("PrepareShot"). The scheduled call is Invoke("PrepareShotInternal", …), so the query probably never matches while a burst is in progress. It should name PrepareShotInternal. Callers of IsShooting may behave differently once it can return true, and that still needs a look.

When no bullet spawns, the danger effect goes back to the pool. dangerEffectInstance still points at the pooled object, which can be reused elsewhere. I clear the field so later code can't move or destroy someone else's instance.

A test should check three things: spray counts reach maxBulletsPerSpray, IsShooting is true between shots, and the field is null after cleanup.